The designer's selection-rules code in CommonMessageForms reads the component's AutoSize value into a local variable that exists only to be tested once. This is part of a cleanup across the codebase that removes single-use temporaries, so the logic reads directly without changing behavior.

Right now the selection-rules logic looks up the "AutoSize" property descriptor on Component. When the descriptor exists, it casts the value to bool and stores it in a local, autoSize. It then branches on that local. With AutoSize true, the rules are Moveable, Visible, TopSizeable and BottomSizeable. Otherwise LeftSizeable and RightSizeable are added as well. The local is never used again, so I can fold the cast straight into the if condition. This matches the similar inlining of single-use return temporaries being done in the other files.

The semantics stay identical. The null check on propDescriptor is kept, and GetValue is still called exactly once. The cast behaves as before, including throwing if the value isn't a bool. Both branches and their flag sets are untouched. A test, if any, should pin down that an AutoSize component gets only vertical sizing plus move and visible, and a non-AutoSize component also gets horizontal sizing.